The shared status and family-type enums carry duplicate alias names (OK, SUCCESS and Failed for status; PIPE, OuterTube, DUCT, Communication and so on for family types). Code mixes them freely, which makes it hard to read and search. Each value should have a single canonical name, used everywhere, tests included.

ResultStatusFlag currently defines OK and SUCCESS as aliases of Success and Failed as an alias of Error. SystemFamilyType similarly maps PIPE and OuterTube to Pipe, FLEX_PIPE and FlexOuterTube to FlexPipe, DUCT and Communication to Duct, and FLEX_DUCT and FlexCommunication to FlexDuct. Because the values are equal, comparisons still work. The problem is readability. The proxy switches on FLEX_PIPE, SystemFamilyHelper on FlexOuterTube, and the group-to-assembly helper reports Failed while other code checks for Error. I am dropping the aliases entirely rather than marking them obsolete. That way the compiler flags every remaining use, which is the only reliable way to catch them all.

Each use is replaced with its canonical name. In SystemFamilyHelper, OK becomes Success and OuterTube becomes Pipe. In FloorPlanHelper and the group-to-assembly helper, Failed becomes Error. In the proxy, PIPE, DUCT and SUCCESS are renamed. The group-to-assembly test also asserts ResultStatusFlag.Failed, so it has to assert Error instead. Its meaning does not change: every unconvertible "Riser" group must still report the error status. Other callers across the solution probably use the aliases too, so I need to build the whole solution and fix whatever breaks.